On the Config tab of the third-party CCVMS form, the label captioned "DVR Configuration:" has the field name `text3`. The name suggests a text box, not a caption. It also sits next to `textCameraConfiguration` and `textDVRConfiguration`, which really are text boxes. Anyone reading or editing the designer code can easily confuse the label with the input fields. Please rename the label so its name says what it is and which field it captions. Its position, size, caption, tab order and place on the tab must not change.

Right now the designer creates a `Label` called `text3`, adds it to `tabConfig.Controls`, and gives it AutoSize, a location of (300, 20), a size of (98, 13), TabIndex 4 and the text "DVR Configuration:". It is declared as a private field. The only thing wrong is the name. The "text" prefix matches the convention this file uses for the text boxes next to it, so someone scanning the field list could take it for an input.

I'll rename it to `labelDVRConfiguration`. That matches the text box it captions, `textDVRConfiguration`. Its neighbour `label15`, which captions the camera field, is just as vague. Renaming it too would be consistent, but that goes beyond this request. I'll leave it alone so the change stays small. I'm doing the rename by hand inside the designer file, not through a different naming pattern, because the designer keeps the name in four places that must agree: the field declaration, the instantiation, the Controls.Add call, and the property block, including the `Name` string property and its section comment. If any of these drift apart, the code fails to compile, or the runtime `Name` stops matching the field.

The field is private, so other classes can't reach it. The form's own code-behind could still refer to `text3`, though. I need to search the project for `text3` and update any hits, or the build breaks. A string lookup such as `Controls["text3"]` would only fail at runtime, so that search has to cover string literals too. Any resources tied to the old name, such as a localized .resx, need a look as well. Every layout value, the caption and TabIndex 4 stay exactly as they are.

There's not much to test in behaviour. The project should build cleanly. The Config tab should still show "DVR Configuration:" at the same spot. The control's `Name` should now be `labelDVRConfiguration`. Reopening the form in the designer should work without errors or generated changes, which confirms the four places agree.